The conversion error handler compares the caught COM error code against a bare number, -2147155958, so it isn't clear which easyPDF failure triggers the extra "conversion failed" message. Express that check in terms of the easyPDF printer's named result so the intent is readable and maintainable.

Right now, when a COM exception comes back from an easyPDF conversion, the handler writes the exception message as a CONVERSION_ERROR. If ex.ErrorCode equals the literal -2147155958, it also writes MessageMetadata.TOPDF_CONVERSIONFAILED. The comment only says "this one COM error code," so a reader can't tell what the number means without looking it up. The easyPDF interop already exposes the printer result codes through BCL.easyPDF7.Interop.EasyPDFPrinter.prnResult, and PRN_R_CONVERSION_FAILED is probably the member this literal stands for. I'll compare against that enum member cast to int and reword the comment to match.

The one thing I need to confirm is that (int)prnResult.PRN_R_CONVERSION_FAILED really equals -2147155958. If it doesn't, this stops being a readability fix and changes which errors get the second message. A small test or assertion should pin that equality. Nothing else in the handler needs to change.